The damped-spring step in Mathfx.VectorSpring is hard to read. Its locals `f`, `oo`, `hoo`, `hhoo` and `detInv` say nothing about their role, and nothing states which integration scheme is used. Make it readable and documented without changing its results.

VectorSpring advances a 2D damped spring by one step using implicit Euler. It computes `f` = 1 + 2·dt·damping·frequency, `oo` = frequency², `hoo` = dt·oo and `hhoo` = dt·hoo. It divides by f + hhoo to get the new position and the new velocity, and writes the velocity back through the ref parameter. The math is fine, but the names hide what each term means, and no comment explains the implicit update. That makes the function risky to touch.

I'll rename `f` to `dampingTerm`, `hoo` to `stiffnessTerm` and `detInv` to `inverse`. I'll drop `oo` and inline `hhoo` as deltaTime·stiffnessTerm, so there are fewer locals to track. A one-line comment will state the implicit Euler relations for v' and x'. The formulas stay algebraically identical. Grouping the dt·dt·frequency² products differently could shift floating-point results by a few ulps, so a test should compare against the previous outputs with a small tolerance, both for the returned position and the updated velocity. It should also check dt = 0, where inverse is 1 and the result is unchanged.